Converting exported accounting data to JSON fails outright when the auxiliary (assistant) table holds an entry whose key has no matching row in the main table. This can be a cGUID with no voucher line, or a title code with no subject. One orphaned auxiliary entry makes the whole conversion report failure and produce nothing. Orphaned auxiliary entries should be ignored so that the matched rows still get their merged assistant types and codes.

In the three merge blocks, for documents, titles and assistant balances, the code groups dtgx by cGUID or code. For each group it looks up the matching row in dt with FirstOrDefault and then writes assistantType, and where present assistantCode, into that row. If no row matches, FirstOrDefault returns null and the indexer assignment throws. The surrounding catch then turns that into a failed conversion, and the existing comment in the docs block says exactly this. So one stray key in the auxiliary data throws away every good row. The simplest fix is to skip the group when the lookup returns null. That keeps the current lookup and join logic and only adds a guard in each of the three loops. I also rewrite the comment so it says such keys are skipped. I'm not pre-filtering dtgx, or building a dictionary of dt rows, because either would be a bigger change than the bug needs. In the first block, the loop that builds codes from the group runs before the lookup, so the guard does not change that part.

Tests should feed each of the three merges an extra auxiliary key with no matching row, such as g9 or 9999. They should check that conversion still succeeds and that the matched rows keep values like "A,B". The existing failure test relied on the orphan cGUID case. It now needs a different trigger: a main table with no cGUID column at all. It should still expect "ExportAccountBase.Docs转换失败" and an empty result.